In the Quiz5 script, ProcessData gathers the question word and three distractor words into local lists named arr, arrHi, arrHu and arrKa. These names say nothing about what each list holds or how the lists relate, and the next person who edits the quiz has to work that out first. Rename them so the names show that they are four parallel word lists: the current word followed by the next three. Quiz behaviour must not change. The comment explaining which list needs a matching XML node should use the new name.

ProcessData walks the XML nodes and fills four lists. The first list takes the id, TiengAnh, TiengViet and TenFile attributes of the node whose id equals the current id. The other three each take TiengAnh and TenFile from the nodes whose ids are (id+1), (id+2) and (id+3) modulo nodes.Count. The first list then supplies qId, qQuestion and tenFile. The second entry of the first list and the first entry of each of the other three go into hashAnw slots 0 through 3, and slot 0 always holds the correct answer. The names arr, arrHi, arrHu and arrKa hide all of this. They don't say the lists are siblings or how the last three are ordered, and the suffixes mean nothing to a reader.

The smallest fix that reads well is to number the lists words1 through words4. That matches how they are used: word one is the one being asked, and words two to four are the neighbours used as wrong answers. I considered descriptive names such as current and next1, or folding the lists into a small struct. Either would reshape more code than a pure rename should, and numbering already lines up with the hashAnw slots and the id offsets. Every index stays exactly as it is. The first list is still read at positions 0, 1 and 3, and the others at position 0, so meaning is kept with no other edits.

Because this is a rename, every edge case stays as it was, and I am not trying to fix any of them here. If no node matches the current id, the first list stays empty and indexing it throws. If a neighbouring id is missing, the same happens when hashAnw is filled. The modulo still assumes ids run from 0 to nodes.Count - 1. The comment above qId already warns that the XML needs a node for every id played, so I only change the list name inside it to keep it accurate.

Everything else stays local to this method. The lists are locals, so no other code can refer to them and nothing outside ProcessData needs updating. The hashAnw assignments, the qId and qQuestion lines, and the tenFile assignment all need the new names, along with the Add calls in the loop. quizList, quizData and the shuffle logic are untouched.

A test, or a quick play check in the editor, should confirm that for a given id and XML the resulting QuizData is the same before and after. It should have the same question and id. The same four answers should appear, with the correct one at the shuffled position of slot 0. The tenFile value should be the same too.